The bolt batch flow test walks each tag through batch information, the MultiMax page and the completion page, then just steps forward and checks it lands back on registration. It never checks that anything is saved. That leaves the part that matters untested: whether each bolt in a batch is actually registered on the server with its reference measurement. It also leaves untested whether the "tag not found" answer for a new tag is quietly accepted instead of reported as an error. The test should prove that both bolts reach the server and that no error is raised along the way.

Today the test builds a `BoltBatchFlowModel` and starts a `BoltBatchFlow`. For each tag it checks that the MultiMax view model carries the batch's material and length, and then sets a bare `CaptureMeasurement` with only graph, polarity and type. It confirms the completion page holds the tag and measurement, then calls `Flows.NextStep()` to get back to `RegisterBoltViewModel`. The test is synchronous and never goes online, so the completion page's save is either skipped or never reached. The two-bolts count and the single remaining flow are the only outcomes it checks.

What I want to pin down is the save that happens as the completion page opens. The flow should return to registration because `RegisterBoltCompleteViewModel.InitializeAsync` finished, not because the test forced a step. So I call `InitializeAsync` on the completion view model and assert afterwards that the current view model is the same `RegisterBoltViewModel` instance. That requires real HTTP, so I use the loopback listener the other app tests already use. I point `apiGatewayBaseUrl` and `updateBaseUrl` at it through `HttpContext.Instance.Configure` and set `DataContext.Instance.IsOffline` to false. I also need a current organization and saved current user settings with a `DeviceId`, since the registration probably needs the tenant and device. `LocalDatabaseFolder.Reset()` runs at the start and at the end, so the saved settings don't leak into other tests in the collection.

For each tag I queue three answers. First a 404 for the tag look-up, since a brand-new tag is unknown. Then a 201 carrying the bolt id for the registration, then a 200 for recording the reference. The 404 is the edge case I care most about: for a fresh tag it is the expected answer, not a failure. To prove that, I hook `DataContext.OnException` into a list and assert the list is empty once both tags are done. I clear the hook before asserting so it doesn't outlive the test. The test becomes `async Task` and gets a name that says the bolt is registered.

The reference measurement needs more than the bare capture. The reference record probably serialises delay, width and the trigger points, so an empty capture may fail or send nonsense. I fill in `Delay`, `Width`, `TriggerStart` and `TriggerEnd` using `ElneRaMath.Vector2Point`. That means the test file now needs the Maths namespace, the Communication services namespace for the user settings service, and the test HTTP helpers. It is still worth checking which of these fields the record actually reads.

The main assertion is the request sequence: GET, POST, POST for each of the two tags, six requests in order. That shows each bolt was looked up, registered and given its reference exactly once, with no retries and no extra calls. Together with the empty error list, the two-bolt count and the single flow left over, this covers the batch path end to end. I am not asserting on paths or bodies here. The method order is enough to catch a skipped or doubled save without tying the test to endpoint details that other tests cover.